Wind speed indicators can be shown only in the raw unit or converted for Windspeed.Kmh. Users who want miles per hour have no option, and their value falls through unconverted. Add miles-per-hour support for wind speed. Also, incoming numeric values sometimes fail to parse with the current number format during decimal, Fahrenheit and km/h conversion. These conversions should read the source values reliably.

The value setter branches on `_indicatorDescriptor.Unit`. The decimal-places path, the Fahrenheit path and the km/h path each parse the incoming string. For km/h it calls `System.Convert.ToDouble(value, myNumberFormat)` and multiplies by 3.6. If parsing throws, the catch keeps the raw text and only swaps the decimal separator to match `myNumberFormat.NumberDecimalSeparator`. Any unit not matched, including a miles-per-hour wind unit, drops to the final else and gets the value unchanged. The incoming data is probably formatted differently from `myNumberFormat`, which looks like the display format. So parsing with it can throw or misread the separator, and the value ends up shown raw. There is already an `otherNumberFormat` in the file. I'll make all three existing parses use it and use it for the new branch too.

For mph I add an else-if on "Windspeed.Mph" right after the km/h one, following the same shape. The factor is 2.24, which is metres per second to mph, matching the 3.6 used for km/h. I keep the same separator-swap fallback so behaviour matches the km/h branch when parsing fails. A test should check that "10" with unit Windspeed.Mph yields roughly 22.4 and that km/h still gives 36. It should also check that a value in the source format parses rather than hitting the fallback, and that malformed input still gets its separator normalised.